When the reader is disposed on a UI thread while an event is being delivered to that thread, disposal can hang. Read and status notifications can also fail if their invoke controls lack handles. Reading, status events and repeated enable/disable of the simulated reader should work from a Windows Forms thread without deadlock.

Dispose signals CLOSING and then blocks on m_hCloseEvent.WaitOne() until EventThread sets it on exit. EventThread probably delivers ReadNotify and StatusNotify by invoking through m_ReadInvokeControl and m_StatusInvokeControl, which marshals onto the thread that built the reader. If that thread is the one sitting in Dispose, an in-flight Invoke can never run, EventThread never exits, and the wait never ends. Separately, Invoke needs a window handle, and nothing makes one for those controls before the event thread starts.

I will wait in 10 ms slices and call Application.DoEvents between them, but only when disposing. The finalizer path waits in the same 10 ms slices but does no pumping. I will also call CreateControl on both invoke controls in the constructor, before the thread is queued, so their handles belong to the constructing thread. Tests should enable the simulated reader, pump messages until reads and IDLE arrive, then dispose, and repeat the enable/disable cycle several times without hanging.